The shotgun ("Pump") code in PlayerWeapons is hard to follow. Its raycast results are named test1, test3, test5, test6 in one place and test1, test2, test4, test5 in another. The direction vectors are dir, dir2 and dir3, with no hint of what each one is for. One method also computes the same muzzle origin twice under two names, and a comment admits the variables are labelled strangely. I want these names to say what they mean, so the spread logic can be read and maintained. Firing, damage and line drawing must behave exactly as they do now.

Both the Fire method and the method that sets iShoot do the same thing for a "Pump" gun. They build five rotations around a vector through Quaternion.AngleAxis, each with its own random angle range. They rotate the scaled up direction by each rotation and cast five Physics2D rays against hitmask. The central ray goes into hit and the other four go into throwaway-looking variables. Fire then calls CmdTakeDamage for each ray that connects. The other method collects four end points into hitPositions, falling back to transform.position plus the ray vector on a miss. It then draws the lines locally and through CmdDrawLine.

The cost here is understanding, not behaviour. dir2 is the unscaled facing direction used to offset the muzzle. dir3 is only ever the rotation axis for AngleAxis, and dir is the scaled shot direction. The hit variables skip numbers, and they skip them differently in the two methods. Someone matching hitPositions[2] to a ray, or checking which ray damages what, has to trace every assignment by hand. The existing comment on Fire even says the variables need a walk-through. That comment can become a plain description once the names do the explaining.

I am going with straightforward renames, not a structural rewrite. dir2 becomes facing, dir3 becomes axis, middl becomes centre, and the four side hits become leftMaxHit, leftHit, rightHit and rightMaxHit. These match the existing leftMax, left, right and rightMax quaternions. Pulling the five-ray spread into a shared helper for both methods is tempting. But the two paths differ: one applies damage, the other fills hitPositions and draws lines, and their muzzle offsets differ. A helper would change the code's shape in a change meant only to clarify it. I keep the left1, left2, right1 and right2 vector names so the rename stays contained.

In the second method, origin and origin2 are both transform.position + dir2 * 1.3f, and only origin2 is used for the raycasts and the draw calls. Since the values are identical, I can drop origin2 and use origin everywhere without changing any coordinate. I need to keep the offsets as they are: 1.2f in Fire and 1.3f in the other method. I leave the angle ranges, the call order and the hitPositions fallback expressions untouched, because this change must not alter firing. While in Start, I also remove the stray extra semicolon after the Player layer lookup. It is harmless, but it looks like a typo.

Nothing outside these methods should need to change. The renamed identifiers are all locals, and the public signature of Fire stays the same. Other files in the project are getting similar local-name cleanups, which fits the same goal, but none of them depend on these names. The compiler will catch any missed reference, such as a leftover test3 or origin2.

A test should pin down that nothing observable moves. With a fixed random seed, both paths should cast five rays from the same origin, in the same order, with the same directions. Fire should make the same CmdTakeDamage calls on the same targets. The draw path should produce an identical hitPositions array, with the left-max, left, right and right-max results still at indices 0 to 3 and the same origin passed to localDrawLine and CmdDrawLine. Beyond that, a careful side-by-side read of each renamed use is probably the most useful check.